When an uploaded file's entry expires and upload-file deletion is disabled, the file can still be deleted if download-file deletion is enabled. The upload setting should alone decide what happens to expired upload entries, so uploaded files are kept when that setting is off.

In fileRemvedByTimeout, a null remaningDownloads marks an upload entry. The first branch deletes the file and returns only when deleteUploadFiles is true. When deleteUploadFiles is false, an upload entry falls through to the second check, which tests deleteDownloadFiles alone. So an expired upload gets deleted based on the download setting. The existing comment even describes this fall-through, which is what I want to stop.

The smallest fix is to guard the second branch with remaningDownloads != null, so deleteDownloadFiles applies only to download entries. I also need to update the comment to state the intended rule. I could instead return early for every upload entry, but the extra null check keeps the structure and reads just as clearly. Download entries behave as before. A test should expire an upload entry with deleteUploadFiles false and deleteDownloadFiles true and check that the file remains. It should also check that an expired download entry is still deleted when deleteDownloadFiles is true.